A workspace can be saved to a statement or template file, but nothing reads such a file back, so a saved laytime statement, SOF statement or template cannot be reopened. Opening a file into a workspace of the chosen type should restore what was saved: every statement field, the common fields, the work times, and for templates the body. It should refuse a file whose type does not match the workspace, bring old format-version-0 statements up to version 1, and leave the workspace clean rather than dirty. This matters because users expect saved voyages and templates to be reopened.

Today `LordeNoWorkspace` has `SaveToFile`, which picks a format from the workspace type, writes it, and ends with `MarkOld`. There is no reverse. The common module opens a file by creating a fresh workspace of the chosen type, cloning it, and loading into the clone. That last step has nothing to call, so I am adding a `LoadFromFile` that mirrors the save.

The type check happens in two layers. I first match the extension, sfm, lym, sft or lyt, against `mWorkspaceType` and throw "Invalid file type." on a mismatch. Any other extension falls through the `Select Case`. For statements I then compare the stored `WorkspaceType` in the first `WorkspaceFields` row with the same message. Templates are checked the same way but say "Invalid template type." So a file with an unexpected extension is still caught by its contents, not just its name.

For statements, I read the document data set through `Utilities.ReadFromDocumentFile` and copy each column back into its member. The data set keeps dates as ticks (`Long`), so `VesselOnDemurrageOverride` and `FreeTimeEndOverride` are rebuilt with `New Date(ticks)`. String fields are concatenated with `Nothing` so a missing value comes back as an empty string, not Nothing. The common fields and work times come from their own factory methods, with the laytime flag passed to `WorkTimes.GetWorkTimes`. The stored `DemurrageID` and `FreeTimeEndID` strings are turned back into Guids on the work times collection. That link is what lets a later `CalculateDemurrage` recognise and replace the generated free-time-end and demurrage lines instead of adding duplicates. I set `mDisplayTimes` to Nothing so display times are rebuilt from the loaded work times rather than left over from the fresh workspace.

I considered deserialising into a new object and returning it. But the common module already owns a cloned workspace of the right type, and `SaveToFile` is an instance method, so an instance `Sub` that fills `Me` fits best. After the copy, if `mDataFormatVersion` is 0, I call the existing `UpdateFrom0to1`. I do that last, because the upgrade needs the work times and fields already in place. For templates only the body matters: `ReadFromTemplateFile` gives the template row, whose type is checked and whose `Body` becomes `mStatementDocument`. Both paths end with `MarkOld`, so a freshly opened file is not reported as changed.

Separately, the two SofReportService calls currently set `services.Url` to a fixed address right after setting the timeout. I am dropping those assignments so the service uses its configured endpoint. Whether that configuration is present wherever the library runs still needs a look.

Tests should pin down several things. A saved and reloaded laytime statement should not be dirty. It should keep its statement body, demurrage rate, free time display, time used, and each work time's activity, start and laytime percent. Recalculating after the load should give the same line count, 7 in the test scenario, which proves the generated-line Guids survived. A template should round-trip its body, both when loaded directly and through `ReLoadTemplate`. A file of the wrong type or extension should be refused with the exact message. A version-0 statement would also be worth covering, to confirm it comes back upgraded.